When a thrown sushi piece reaches a customer, the code that lowers that customer's pending damage looks for the wrong component on the customer object. It looks up `CCommon`, but the customer object is probably no longer set up with that component. As a result, pending damage is probably never cleared, or the lookup fails outright, once the piece lands. Each piece that arrives should lower the customer's pending damage by one, down to zero.

Both coroutines in `SushiToMouthScript` follow the same steps after waiting `speedOfTransition` seconds. They tell the target's "Damage" child to check for flying sushi and to subtract `scoreForThisPiece`. Next they find the "Customer(Clone)" child and fetch its `CCommon` component. If that component's `pendingDamage` is above zero, they lower it by one. Finally they destroy the sushi object. The customer's pending-damage counter probably lives on `NormalCustomerClass` now. If that is true, `GetComponent<CCommon>()` returns null and throws when the script reads `pendingDamage`. The throw would stop the coroutine before `Destroy`, which would leave the piece hanging around.

The fix is to switch both lookups in each coroutine to `NormalCustomerClass` and leave everything else alone. That includes the existing guard that only decrements when the value is above zero, so the counter never goes negative. I could have looked for a shared base class instead. But the lookup is on a specific child named "Customer(Clone)", and naming the concrete class matches what that prefab carries. I still need to check that `NormalCustomerClass` exposes a writable `pendingDamage`, and that no other script fetches `CCommon` off the customer in the same way. A test should check three things: one landed piece lowers a customer's pending damage by exactly one, the value stops at zero, and the sushi object is destroyed afterwards.